The "compare two customers' configurations" screen works only for conventional panels. When the program runs in addressable mode, it still lists conventional customers, looks up configurations against the conventional panel revision, and opens the conventional comparison. So an addressable user cannot compare two saved addressable configurations. In addressable mode, the screen should list the addressable customers and each customer's saved addressable configurations, then open the addressable comparison results for the two choices. Conventional behaviour must stay exactly as it is. This matters because comparing setups before a download is a routine check, and addressable users have no way to do it today.

Today CompareFiles_Load always builds a PKPackage Customer and calls getCustomer to fill udtCustomerList. It then adds "FirstName LastName" to both combo boxes. Picking a customer fills the configuration combo in a fixed order: first the factory-default entry from udtMessages[2], then the types that udtManager.getConfigurationType returns for the panel revision named by udtMessages[565]. The OK handler casts list entries to Customer for the two IDs, stores everything in the static fields, and opens CompareAfterSelect. Nothing in this path consults CustomerDetail.bIsAddressable, so addressable mode silently works with conventional data.

The fix is to branch on bIsAddressable at the three points where data is chosen. In load, I fill udtCustomerList from PKPlus.Panel.Customer.getCustomer in addressable mode and return early. For configurations, I ask a PKPlus.Panel.Manager for getConfigurationType using the customer ID and CustomerDetail.objPanelRevision.lngPanelRevisionID. That revision is already set for the addressable panel, so I don't look one up by message text. On OK, I open PKPlus.GUI.frmCompareResults instead of CompareAfterSelect. The static fields stay the handoff, because the addressable results screen probably reads CompareFiles.strFirstCustomer, intCustIdForFirstCustomer and the configuration names the same way the conventional one does. Keeping that contract means the results form needs no new constructor.

udtCustomerList now holds either of two Customer types, so the casts spread through the file would each need a branch. I pull the ID lookup into one small helper, getCustomerId(ComboBox). It indexes the list by SelectedIndex and casts according to bIsAddressable. Both the configuration fill and the OK handler use it. I considered converting both kinds into a common shape at load time, but the list is shared, untyped, and filled by the existing getCustomer(ref ...) calls. A single casting helper is the smaller change.

One edge case: the addressable branch does not add the factory-default entry. I'm assuming addressable comparisons only make sense between saved configurations; whether frmCompareResults could handle a factory-default choice still needs a look. Without that entry, a customer with no saved addressable configurations leaves the combo empty. The unconditional SelectedIndex = 0 would then throw, so I guard it with Items.Count > 0. In conventional mode the default entry is always present, so the guard changes nothing there. The existing check on SelectedIndex < 0 still returns early before any lookup. I should also confirm that the OK validation above the assignments still rejects an empty configuration choice, and that an empty configuration string reaching frmCompareResults doesn't crash it.

I keep the wait cursor around the dialog for both paths. The comment says CompareAfterSelect resets it, and whether frmCompareResults does the same still needs a look, but the cursor is set back to Default after ShowDialog either way. I'll also update the class summary so it no longer claims the screen handles conventional customers only.

For tests, the useful thing to pin is the addressable results screen fed exactly what CompareFiles leaves behind. That means creating one addressable customer with two saved configurations that differ in a couple of features. Then set CustomerDetail.objPanelRevision through getPanelInformation, set the CompareFiles static fields, open frmCompareResults, and assert that only the differing features are listed. A conventional regression check, that the list still starts with the factory-default entry, would guard the unchanged path.